Removing a watched path unhooks its event handlers, but the underlying watcher keeps running and holding OS resources. Concurrent change events can corrupt the duplicate-suppression bookkeeping. A watcher error such as a buffer overflow throws on a background thread and can crash the host process. The component should release removed watchers, stay consistent under concurrent events, and survive watcher errors.

When a path is removed, the code detaches the Changed, Renamed, Error and other handlers and takes the entry out of Watchers. It never stops or disposes the FileSystemWatcher itself, so the native handle and its buffer live until finalization. I turn off EnableRaisingEvents first so no further callbacks are queued, then call Dispose, and only then remove the entry. In OnFileSystemWatcher_Changed, the HandleFileSystemWatcherBug path reads and writes _lastChangedEventTime. Watcher callbacks probably arrive on thread-pool threads, and several watchers may share that dictionary, so TryGetValue and the later update can race. I lock on the dictionary itself, since it is private and already the shared state. A separate lock object isn't needed for that.

OnFileSystemWatcher_Error currently rethrows e.GetException() on the thread that raised the event. Nobody can catch it there, so an overflow brings down the process. I'll trace the message and stack trace instead, and handle a null exception. Tests should check that removal disposes the watcher and returns true, that concurrent Changed events don't throw, and that raising Error no longer throws.